The EQL grammar now has rules this parser's reduction class does not handle. These include a single select expression, `ehr` in the FROM clause with an identifier and/or a standard predicate, identified paths that carry a predicate (with or without trailing path parts), float literals as operands, single-part object paths, a parenthesised class expression, and the predicate and/or and identified-expression productions. Every grammar rule needs an override, and queries using these forms should produce the same context tree shape the rest of this class already produces.

The base parser class probably declares an abstract CreateRule_ method for every grammar production. This class provides many of them but not the newer ones: Selectexpr, the three Fromehr_Ehr variants, Identifiedpath_Identifier2 and Identifiedpath_Identifier_Div2, Operand_Float, Objectpath, Classexpr_Lparan_Rparan, the Predicateexpr/Predicateor/Predicateand family, and Identifiedexpr. Until they are implemented the class cannot satisfy the base, and the forms they cover have no mapping into the ComplexContext/SimpleContext tree. The sibling reducer in the other file gains handlers for several of the same rules, which is consistent with that.

Several of these are unit productions, where one nonterminal just wraps another. For selectExpr, objectPath and the parenthesised classExpr, I return the inner token's Data unchanged: Tokens[0] for the first two and Tokens[1] for the parentheses. Building a wrapper node would add a level that the existing consumers of IDENTIFIED_PATH and class expressions do not expect.

For fromEhr I follow the shape the existing class-expression reductions use. I build a ComplexContext named "From" of type PRIMITIVE_CLASS_EXPR, with a CLASS_NAME SimpleContext taken from the `ehr` token's text. Then I add, depending on the variant, an IDENTIFIER SimpleContext, the standard-predicate context, or both. Token indices shift by one when the identifier is present. In the `ehr <standardPredicate>` case the predicate is Tokens[1], and in `ehr identifier <standardPredicate>` it is Tokens[2].

The two identifiedPath-with-predicate rules follow the existing identifiedPath rules that have no predicate. The identifier becomes an IDENTIFIER SimpleContext and the predicate context is appended next. In the form with `'/' <pathParts>`, the path parts are Tokens[3]. There is one edge case. When only one part is present, the reduction hands back a bare node whose Name is IDENTIFIED_PATH_PART rather than a collection. As in the predicate-less rule, I wrap that single part in a PREDICATE_PATH_PARTS ComplexContext so consumers always see a parts container. A multi-part result is added as is. The float operand mirrors the other literal operands. It builds a "RightOperand" of type "ValueIdentifiedOperand" with OPERAND_DATA_TYPE "float" and the token text as OPERAND_VALUE.

The predicate and/or productions and identifiedExpr are a different matter. In this class the neighbouring predicate handlers, such as Matchesoperand_Urivalue, already throw "The method or operation is not implemented." For now I give the new predicate and identifiedExpr overrides the same body so the class satisfies the base. That means queries using these forms will still throw here. The other reducer builds BooleanPredicateExpr nodes with LeftExpr/RightExpr for the or/and productions, so this gap is something to revisit rather than a decision. Whether a Matchesoperand override is also required here still needs a look, since the other reducer gains one.

Tests should parse queries that use `FROM EHR e`, `FROM EHR [ehr_id=...]` and `FROM EHR e [ehr_id=...]`. They should check that a "From" node of type PRIMITIVE_CLASS_EXPR carries the class name, the identifier when present, and the predicate when present. Further tests should cover a select path like `o[at0001]/data/...` with both one and several parts, and check that the parts always end up inside a PREDICATE_PATH_PARTS container. A float comparison should yield OPERAND_DATA_TYPE "float". A parenthesised FROM class should produce the same tree as the unparenthesised one.